The tag reader class does not build: the album getter calls a shared "load the file and read one value" routine that does not exist yet. It also cannot report a track's play time in seconds. Matching by length needs that time. A track whose length differs from the playlist entry by up to the allowed error should match. A missing file should not match.

The album getter already calls getsetValue with "IPRD_v2"/"IPRD", 200/100 and the album_v2/album fields, so I am writing that helper to fit the call. It loads path[thisindex] through mp3infp_Load and returns an empty string if the load fails. It then checks mp3infp_GetType. For MP3 it reads the v2 name into the first field. For other types it reads the other name into the second field and swaps to the other search_num marker. A failed read or a null result becomes an empty string, so callers never see null. The marker is added to search_num only if checkItemNumberExsist says it is not already there, so repeated calls do not inflate the count. Using ref fields keeps one routine for every tag getter instead of copying the branch into each one.

For play time I give getLength the thousands place of search_num as a read-once flag and cache the value in length. It loads the file and reads "LENGTH", parses it with int.TryParse, and marks 1000 only after a successful load and read, so a failed load or read is not cached. How callers treat a file that cannot be loaded or parsed still needs a look. A test should build an MP3 of about 10 seconds and check it against an error of 2. Targets of 12 and 8 should pass, 13 should fail, and a missing file should fail.